Double-clicking a cell in the grids that the main form builds at runtime does nothing. The tests never caught this because they call the form's private handlers directly by name, so they pass even when no event is wired to them. The same blind spot covers dropping a file on the form and picking TCP or serial in the communication-type dropdown. The double-click should open its detail view again. The tests should drive these actions the way the controls raise them, so that a handler that has lost its wiring makes a test fail.

Right now the UI tests use `Ui.Call` to invoke `FormMain_DragDrop`, `dgv1_CellDoubleClick` and `cbCommType_DropDownItemClicked` on the form, passing their own sender and event args. That proves each handler's body works. It proves nothing about whether the handler is attached to an event. The grids are created in code, where `dgv1` gets its name, `Dock` and columns, and nothing there subscribes `CellDoubleClick`. So a real double-click on those grids goes nowhere, while the test that shows the bitmap in a `FormBmp` still passes.

The fix in the form is to subscribe `dgv1_CellDoubleClick` to `CellDoubleClick` while building the grid, before it is added to the tab page. In the tests I want the control to raise its own event. For the grid I call its protected `OnCellDoubleClick` with the same `DataGridViewCellEventArgs`, which fires `CellDoubleClick` and so reaches the handler only through the subscription. For the drop I call the form's `OnDragDrop`. That depends on `DragDrop` being wired to `FormMain_DragDrop` somewhere, probably in the designer code, and I still need to confirm that. For the comm-type menu, `PerformClick` on `tCPToolStripMenuItem` and `serialPortToolStripMenuItem` is closer to what a user does than building `ToolStripItemClickedEventArgs` by hand. I expect it to raise the owning dropdown's item-clicked event and then `cbCommType`'s `DropDownItemClicked`, but that needs checking.

There are edge cases. `PerformClick` probably does nothing on a disabled item, so both items must be enabled when the tests run. The double-click test sets `CurrentCell` and selects `tp1` before raising the event, and that setup should stay as it is so the handler sees the same state. I should also check whether other grids or handlers are built the same way and also lack their subscription.

The tests should pin down that the drop shows `PAINE 1 x 4.50` in `tpEJ_F` and that the status ends with `receipts: 1.`. They should check that the double-click opens a `FormBmp` of size 320×256. And they should check that picking TCP shows `tbIp`, hides `cbPort` and sets the button text to `TCP`, and that picking serial switches both back.